The combat stat code still refers to enum members from the old naming of damage types, moving-type string kinds and effect VFX strings. These enums are being renamed and reshaped across the project, so this code is probably out of step with them. Damage-over-time hits should still show the debuff report HUD text. Tile damage should still carry the right tile name, and ignore/dodge popups should show their proper strings.

Right now the HUD text type for a damage event is picked partly by a byte-range check. Any damageType whose byte value falls between DamageType.Poison and DamageType.PoisonCurHP gets HudTextType.ReportDebuff. That depends on the poison variants sitting next to each other in the enum. With the damage types reshaped, a single DamageType.Dot member probably stands for damage over time. A plain equality test against it is clearer, and it no longer breaks if the enum order changes. So I'm replacing the range with that equality rather than keeping a range over new members.

The other spots are lookups into the string tables. Tile damage passes StringTableManager.GetString(movingType, MovingTypeStringType.TileName) into Damaged alongside damagedCause, and that should use MovingTypeStringType.Normal. Ignore() and Dodge() fetch EffectStringVFXType.IgnoreDamage and Miss; these become Ignore and Dodge. EffectId.IgnoreDamage for the particle effect stays as it is, since it belongs to a different enum. HudTextType.Dodge and the PlayDodge call are also unchanged. I still need to check that the renamed string members resolve to the same text entries as before. A wrong mapping would compile fine and show the wrong popup.

A test should pin down several things. A hit with DamageType.Dot should give ReportDebuff. Normal and critical damage should still give Damage and Critical. Tile damage should pass the expected moving-type name into Damaged. Ignore and Dodge should each show their own localized string with HudTextType.Dodge.